In CheckPosition's OnTriggerEnter, the collider parameter is called CarType. That name reads like a type or enum, not the car object that crossed the line, so the finish-position logic is harder to follow. Give it a clear name. The behavior must not change.

OnTriggerEnter receives the collider of whatever enters the finish trigger. It then checks that collider's tag against "Body" and "Racer". If the tag matches, the race has started, and PositionRecorded and PrepareToRecord show a position can still be taken, it sets FinalPosition to 1 or 2. The "Body" branch also writes "1st" to Position.text. The parameter name CarType makes it look as if a category is being passed in, when it is really the crossing car's collider. Renaming it to car says that directly.

This is a rename of a parameter that is local to the method. The only references are the two tag comparisons inside the body, so no other file is affected. Unity finds OnTriggerEnter by its name and signature, not by the parameter name, so the message hookup keeps working. I'm leaving the conditions, the existing comment and the branch bodies as they are. A test, if one is written, should confirm that a "Body" collider still records first place and a "Racer" collider still records second.